Zombie loot drops come out at the wrong rates. The scroll and health cutoffs only apply the overall loot multiplier to their own share, not to the shares below them. Each loot type should keep its intended relative share, and the overall drop rate should follow the multiplier.

When a normal zombie dies, it compares a roll, spawnChance, against cumulative cutoffs. The scroll branch checks lootChanceEnergy plus lootChanceScroll times spawnLootChance. The health branch checks lootChanceEnergy plus lootChanceScroll plus lootChanceHealth times spawnLootChance. In both, only the last term is scaled and the earlier ones are not. The energy branch above these probably scales its own chance. If so, whenever spawnLootChance is not 1, each band is stretched or shrunk by the unscaled leftover. The scroll and health rates then drift away from their intended proportions, and so does the total drop rate.

I want every cutoff to be the full running sum multiplied by spawnLootChance. Then the bands stack consistently and all shrink or grow together. I'll leave the branch order and the checks inside each branch, lootSpawnActive and checkJutsuSlotFull, as they are. A test should pick spawnLootChance values below 1 and spawnChance values just inside and just outside each scaled cutoff. It should check which loot, if any, is chosen. At a multiplier of 1 the cutoffs come out the same as before.